Every frame-showing method in PPFrameManager clones its prefab and then casts the result with "as GameObject". The cast is redundant and clutters a file where every method follows the same instantiate, show, pass-data pattern. It also hides mistakes: if the result ever weren't a GameObject, the cast would quietly give null, and the failure would only appear later as a confusing null reference. Please tidy these calls so the type comes from the call itself. The frames that open and the data they receive must not change.

Each Show method in PPFrameManager (ShowShop, ShowInAppCoins, ShowInAppGems, ShowOffers, ShowStats, ShowAchievements, ShowOptions, ShowFacebook, ShowWatchAd, ShowReview, ShowPause, ShowMapCoins, ShowMapUI, the exit branch, ShowPurchaseSuccess and ShowPurchaseError, plus the venue method at the top) does the same thing. It calls Instantiate on a prefab field, casts the result with "as GameObject", gets the Frame component, and passes it to Show or ShowOnTop. Some methods then fetch a more specific component, such as StatsFrame or WatchAdFrame, and hand it data. The cast is the only thing I want to change.

The cast dates from when Instantiate only returned Object. Unity's generic overload now returns the same type as the original it is given. If a prefab field is declared as GameObject, the call already returns a GameObject and the "as" does nothing at compile time. At run time it only adds a path where a failed conversion silently becomes null. Dropping it lets the compiler enforce the type. If a field were ever declared more loosely, the build would fail at that line instead of the frame vanishing at run time.

That depends on the field declarations, which I still need to check. Every prefab these methods use has to be declared as GameObject: venueFramePrefab, shopFramePrefab, inAppFramePrefab, offersFramePrefab, statsFramePrefab, achievementsFramePrefab, optionsFramePrefab, facebookFramePrefab, watchAdPrefab, reviewPrefab, pauseFramePrefab, mapCoinsFramePrefab, mapUIFramePrefab, exitFramePrefab and purchasePrefab. If any is typed as Object, the new assignment won't compile. In that case I'd rather change the field's type than keep the cast, since the inspector references already point at GameObject prefabs. I'm not touching the inspector wiring. I'm also not switching to Instantiate<Frame> on a Frame-typed field. That would mean changing serialized field types and rewiring scenes for a pure cleanup.

On edge cases, behaviour should be identical whenever the prefab is assigned. An unassigned prefab probably already makes Instantiate throw before the cast runs, and dropping the cast probably doesn't change that, though I'll keep that as an assumption rather than a certainty. Everything after the call stays as it is. inAppFramePrefab is still shared between coins and gems, with subId and SetInAppType telling them apart, and purchasePrefab is still shown with ShowOnTop. The exit branch still sets CurrentFrame.shouldHide to false before instantiating.

Nothing else in the file needs to move, and the variable names stay the same even though framePrefab is really an instance, so the edit stays mechanical. If other managers use the same cast idiom, they could get the same cleanup separately. I'm keeping this one to this class.

For verification, the key check is that the project compiles, because that proves every field resolves to GameObject. Beyond that, a play-mode test or a manual pass should open each frame through its Show method. It should confirm that a Frame component is found and that the typed components get their data: StatsFrame gets its venue index, WatchAdFrame its venue to boost, and the shop, in-app and purchase frames their parameters. The coins and gems frames should still carry their different subIds, and the purchase frames should still appear above the current frame.